When a new level unlocks on the level map, the button's text label is hidden for the unlock animation and never comes back. The button ends up blank until the scene reloads. The label should reappear once the unlock sequence finishes, so players can read the button.

OpenNewLevel disables m_button and hides the GameObject of the first child Text it finds. It then waits, plays the win sound through SoundManager when one exists, and runs its timed steps. At the end it re-enables the button and resets the "OpenLevel" PlayerPref. Nothing ever reactivates that Text object, so the label stays hidden for good.

I'll keep a reference to the label's GameObject when I hide it and reactivate it at the point where the button becomes interactable again. I won't call GetComponentInChildren a second time. That call skips inactive children by default, so once the label is hidden a second lookup would probably not find it, or would return a different Text. One edge case remains: if the coroutine is stopped or the object is disabled partway through, the label stays hidden, which is the same as the button staying non-interactable today. A test should run the coroutine to completion and assert that both the label is active and the button is interactable.